The label report's "Conexão" SQL database has its server address, catalog and login written directly into the report code. Pointing it at another server means editing and rebuilding the report. It should use the application's configured connection string, like the rest of the app.

Right now the report constructor registers the StiSqlDatabase named "Conexão", which supplies the Etiquetas rows, with a literal connection string. That string carries the data source, the Apolo_sql_028 catalog, the user and a password. Because the value is compiled into the report, it ignores whatever the installation configures. The report keeps querying the fixed server even when the app is set up for another one. I will pass TALNOBEX.Apolo.Properties.Settings.Default.Apolo_sql_028ConnectionString5 instead. It is probably the settings entry for this same catalog. The trailing "5" is unclear, so I need to check its value in the settings file and app.config before relying on it.

I keep the name, alias and final true argument exactly as they are, so anything bound to "Conexão" is untouched. Reading the setting means the report now depends on the application assembly being loaded, so it needs a look for any designer or standalone path that opens this report outside the app. A test should confirm the report fills Etiquetas from the configured database, and that changing the configured string redirects it without a rebuild.